Several test classes each carry their own copy of the same setup: open a level the way the menu does, seeded as a returning player, with ads on or off, then wait for the run to start. They also each repeat the helpers that find the player and place it at rest. The copies have drifted in small ways (wait times, how the jump peak is measured). I want one shared version so every test starts a level, places the player and measures a jump the same way.

Today this class's Play builds a Harness seeded with isFirstPlay 1 and SKILLHEAD_NormalHP 2, turns ads off so no chest opens, waits 0.5, calls UiManager._instance.PlayLevels, loads scene 1 and waits 2. It also defines its own Pc and Put. The other test classes do nearly the same thing, but not quite. One waits 1.5 instead of 2. One skips the final position check in Peak, so a peak reached on the last frame is missed. Two never set ads at all. Every copy is a new place for drift, so I am moving the level-opening, Pc, Pos, Put and Peak into Harness as public statics. The classes already import it with using static, which means their calls keep reading the same. An extension or base class would work too, but the tests already lean on the static import, so that is the least churn.

Here Play becomes a one-liner: Level(level, false, ("SKILLHEAD_NormalHP", 2)). Pc and Put go away, and so does the SceneManagement import. The seed order changes, with isFirstPlay now after the HP key. That should not matter for key/value seeding, but it is worth a look. The class that waited 1.5 now waits 2, and the Peak that dropped the last sample now includes it. Its assertions should be rerun, along with the existing tests in this class: stomping, the HUD at three hearts, and no chest without ads.